When a forge upgrade fails and breaks the sword, the mod can wrongly report "Upgraded to Tier" if the player already holds another sword of that name one tier higher. It then treats that unrelated sword as the upgraded item and may write forge data onto it. The failed craft should be reported as a failure, and the other sword should be left untouched.

After a craft, the postfix calls FindLiveItem with the pending item name and qBefore + 1, because the game may swap the item instance during an upgrade. The search matches by shared name, and it first looks for that name at exactly one tier higher. So if the craft breaks the item and the inventory already held a same-named sword at that tier, the search lands on the unrelated sword. The code then counts a success and probably stamps custom data onto it. My fix is to take a copy of the inventory in the prefix, just before the craft. In the search loop I skip any item that was already in that copy, unless it is the forge item itself, which is the fallback. Matching by reference is the right choice here. A quality check alone cannot tell a pre-existing sword apart from the new instance the game hands back.

The copy has to be cleared to null in both the reset at the start and the cleanup in finally, so it never goes stale between crafts. The forge-failure test should give the player a second sword at quality 2. It should then assert that the output lacks "Upgraded to Tier", that exactly one sword remains at quality 2, and that this sword's m_customData is empty.